The shared WebClient that fetches installers (GPU drivers, DirectX, Java, .NET, the GPU vendor apps) is called webClient10. Its completion and progress handlers are Completed45 and ProgressChanged45. Other download handlers have names like Completed150, ProgressChanged2, Completed10 and GetUserID. None of these say what they download or what they do, so anyone reading or debugging a download has to trace each one by hand. Give these fields and handlers names that describe their purpose, with no change in behaviour. Comments and tests that refer to them should keep matching.

The download links on this form (linkLabel4, 5, 7, 8 and 9) all use one WebClient field, webClient10. Each handler first returns early if webClient10.IsBusy, because a second DownloadFileAsync on a busy client would throw NotSupportedException. Otherwise it subscribes Completed45 and ProgressChanged45, starts a download into data\Install.exe, and shows metroButton6. Completed45 removes both subscriptions and hides the progress controls, so each download runs its handlers exactly once. None of these names says what the field or handlers are for, and the numeric suffixes suggest a numbering scheme that doesn't exist. That is the whole problem. The behaviour is fine. The code is just hard to read.

I want names that state the role. The field becomes downloadInstaller, because every use downloads an installer to data\Install.exe. The handlers become InstallerDownloadCompleted and InstallerDownloadProgressChanged. I thought about fixing the pattern at the same time: subscribing once in the constructor instead of adding and removing handlers per click, or collapsing the identical branches into a URL lookup. The add/unsubscribe dance is deliberate, though, and the comments explain it. A test also checks that no completion handler is left on the shared client afterwards. Moving the subscription would change what that test means. So this stays a pure rename, and any restructuring can be a separate, reviewable change.

The field is declared in another part of the partial class, and metroButton77_Click in another file uses the same client and handlers. Every reference has to move together or the build breaks. While I'm doing this I'll rename the other opaque handlers in the same spirit. Completed150 and ProgressChanged2 become GameDownloadCompleted and GameDownloadProgressChanged. Completed10, which reads data\version.txt, becomes AppVersionDownloadCompleted. GetUserID doesn't return an ID; it displays the tester status from data\UPref.cvid, so it becomes ShowTesterStatus.

Comments carry these names too, and stale ones would mislead readers. The linkLabel4 comments about one pending operation and about the shared client mention the field and its handlers. So does the metroButton6_VisibleChanged note that hiding the button never restores metroButton5. The doc comments on DownloadTesterStatus and metroButton60_Click and the comments in button12_Click name GetUserID or Completed10. I'll reword each of them and rewrap lines where the longer names push past the width.

The edge case that matters is reflection. The test reads the private field through Priv.Get by the string "webClient10" and then checks that its DownloadFileCompleted is null. A string isn't checked by the compiler, so that test would fail at runtime after the rename. It has to be updated to "downloadInstaller". I should also search the whole solution, designer files included, for any other string or event wiring that names these identifiers. Designer-generated subscriptions are probably not involved, since these handlers are attached in code, but that still needs a look.

For tests, the existing AMD download test should keep passing with only the field-name string changed. It pins what matters: the download lands in data/Install.exe, metroButton6 hides once it finishes, and no completion handler remains on downloadInstaller. A quick manual pass over a driver link, the game download, the version check and the tester status would confirm that each renamed handler is still wired to its event.